In the sale save routine, the code that adds an amount to the customer's running balance is written out twice: once for a new taxable invoice and again when an existing sale moves to a different customer. Each copy carries the same two-way split. An existing customer row is updated, attached and marked modified, while a customer staged for insert only gets its balance bumped. The copies can drift apart. I want a single shared place for this logic, so both paths keep updating balances identically. Behaviour must stay exactly as it is.

Right now `dbCustomer` is looked up by `SaveModel.Sale.CustomerID`. For a customer created earlier in the same save, CustomerID is 0, so the lookup finds nothing and that customer is reached through `SaveModel.Sale.tblCustomer`. Two places adjust the balance. In the new-sale path, a taxable invoice adds `NetAmt`. In the edit path, when the customer has changed, the old customer's balance is handled first, and then the new customer gets `NetAmt` for a taxable invoice or 0 otherwise. Both places repeat the same if/else. If `dbCustomer` is non-null, they add, attach and set the state to Modified. Otherwise, if `tblCustomer` is non-null, they only add, because that entity is already staged for insert. Nothing is wrong in either copy today. The risk is that a fix made to one copy gets missed in the other.

I'll add a local function inside the method, right after `dbCustomer` is resolved. It takes a decimal amount and carries the two-way logic, and both call sites call it. A local function fits better than a private helper method. It can capture `db`, `dbCustomer` and `SaveModel` without a long parameter list, and it keeps the logic beside the lookup it depends on. I'm only sharing the new-customer side. The old-customer adjustment handles `dbOldCustomer` differently and has no staged-insert branch, so I'm leaving it as it is.

Edge cases. The edit path can pass 0 for a non-taxable memo. The function must still attach and mark `dbCustomer` modified in that case, exactly as the current code does, so I won't skip zero amounts. If both `dbCustomer` and `tblCustomer` are null, nothing happens, as before. The explanatory comments move along with the code: the "already staged for insert" note goes into the function, and the "only for taxable invoice" note stays at the new-sale call site. No other code needs changing.

Tests should pin down four cases:
- A new taxable sale for an existing customer raises that balance by `NetAmt`.
- A new taxable sale for a customer created in the same save sets the staged customer's balance.
- A new non-taxable sale leaves the balance untouched.
- An edit that switches customers moves the amount correctly, and still leaves the new customer marked modified when the memo is non-taxable.